When the player clicks to skip the intro fly-by, a UI fade that is already running keeps going afterwards. It can overwrite the UI colours that the skip forces to white, so the menu ends up partly faded or hidden. Skipping should leave the UI fully visible at once.

On a mouse click, when canEndIntro is true, the skip path stops the "Intro" coroutine and halts iTween on the object. It snaps the camera to its final position, sets farClipPlane to 55 and resets the dragon. It then enables the UITexture and UISprite in mainUIAssets and forces their colours to Color.white. The existing comment says this is done because the fade may not have started yet. If "FadeIn" is already running, though, nothing stops it. It probably keeps lerping those same colours on later frames and undoes the forced white.

The simplest fix is to also call StopCoroutine("FadeIn") next to the existing string-based StopCoroutine("Intro"). This only works if FadeIn is started with the string overload, which I still need to check. Once the fade is stopped, the forced-white assignment covers both cases, the fade not having started and the fade being cut off midway, so I'll update the comment to say so. A test should skip during the fade and confirm the colours stay white on the following frames.